The licence service only reports a licence as valid based on its native state and type. LicenseRequest (007) asks that products can state a requirement of mandatory tokens. A licence lacking any of them should not count as valid, so features aren't enabled for it.

Today `IsLicenseValid` is true when `LicenseState` is non-negative and `LicenseType` is non-negative, since Undefined is -1. Tokens play no part. The request also brings a token check, validity dates as text and a summary. I am making `LicenseService` partial so these members can sit in a separate file. I am also adding a constructor that takes a `Requirement`.

I could keep token checks out of validity and expose them separately. But callers already ask `IsLicenseValid`, and `CheckToken` builds on it, so the requirement belongs inside it. The new term must be true when no requirement was given, so services built the old way behave as before. Only tokens marked mandatory count, and a definition without tokens fails any mandatory one.

Tests should pin down three things:
- Without a requirement, the service behaves as before.
- A missing mandatory token makes the licence invalid.
- Non-mandatory tokens are ignored.